The UI-to-engine bridge class in RENMETEC is split across several partial files, and it is hard to read and maintain. Its key members have meaningless names. The engine interface is called `dd`. The App→UI command-list lock, write index and double-buffered list are `iiijjjij`, `iijiijjj` and `cy`. The shortcut-key fields are `cz`, `da` and `db`. The engine-initialization request is `ijij()`. Anyone tracing a UI event through to the engine has to decode these names first. The goal is descriptive names across every partial file, with behaviour left exactly as it is, so the event plumbing can be understood and safely changed later.

The class is partial, and its pieces all use a handful of opaque member names. `dd` is the `GMCMTInterface` field, and every `UI2App_EventProc__*` handler forwards to it. Examples are `Post_ResizeWindows`, `Post_UVE_ChangeDivCount` and `Post_ReplaceUVEImage`, plus the project open paths that call `Send_RequestProjectDBOpenContinue`. The App→UI side is a two-slot array `cy` of `List<App2UI_EventArgs>`. A write index `iijiijjj` picks the slot producers append to, under a lock object `iiijjjij`. The consumer flips the index with `^= 1` while holding the lock. It then walks the other slot, calling each item's `Proc` without the lock, and clears that slot afterwards. The comments next to the field declarations already say what each one is, so the names simply do not match their documented purpose.

Nothing is functionally broken. The need is readability. I will rename by meaning. `dd` becomes `app_core`, since the field comment calls it the application body. The three App→UI fields become `app2ui_command_list_lock`, `app2ui_command_list_write_index` and `app2ui_command_list`. The UI→App side already uses `ui2app_command_list`, so this matches the existing convention. The shortcut fields become `shortcut_key_list`, `keydown_shortcut_list` and `now_pushing_shortcut_list`. `ijij()` becomes `RequestInitializeEngine()`, because every caller invokes it right after recording a window or client rect. That is the point where the engine gets asked to start up once the layout is known.

I could wrap the double buffer in a small helper type, or swap the hand-written `Monitor.Enter(obj = ..., ref b2)` pattern for a `lock` statement. I am deliberately doing neither. This is a pure rename, and mixing structural changes into it would make review harder. It would also risk subtle changes to locking. The buffer swap, the unlocked iteration over `write_index ^ 1`, and the clear afterwards all stay exactly as they are. Only the identifiers change.

The main edge case is completeness. The class spans many partial files, so a missed `dd.` or `cy[` anywhere will fail to compile. That is actually useful, because the compiler will flag every leftover. I need to touch the field declarations and the window-rect handlers that call `ijij()`. I also need the mouse, view-option, edit-lock and motion forwarders, the close and project-dialog handlers, the UVE handlers, and `InitializeApp2UICommand` plus the post/process pair. The shortcut fields and `ijij`'s own definition live in files I still need to update as well. I should grep for each old name across the whole project, not just this class. Reflection, XAML bindings or string lookups are unlikely to reference private fields, but a quick search for the old names as strings is cheap.

I also need to make sure no new name collides with an existing member or local. `app_core` and `RequestInitializeEngine` should be unique, but I will confirm there is no existing `RequestInitializeEngine` overload. I also want to keep the Japanese comments attached to the renamed fields.

For verification, a clean build is the primary check. Beyond that, a test should pin down the App→UI queue behaviour. Events posted before a process call run exactly once and in insertion order. Events posted during processing land in the other slot and run on the next call. A smoke run should also show the engine still initializes after the window rects arrive, and that resize and UVE events still reach the engine.